The generated SpiraImportExport client keeps the handlers for each asynchronous "Completed" event in private fields named bd, be, bf through bn, and similar short names such as bo, bp and cu through cy. Nothing in these names says which event a field belongs to. The same field must be matched up between the public event accessors and the private On…Completed methods that raise the event, so a mix-up is easy to make and hard to spot in review. Each backing field should say which event it serves. Subscribers and callers must see no change in behaviour.

Each public event on the client, such as Connection_AuthenticateCompleted or TestCase_MoveCompleted, uses explicit add and remove accessors that combine the handler into a private delegate field. The matching private completion method, for example OnConnection_AuthenticateCompleted, is called with the InvokeAsyncCompletedEventArgs state. It checks that field for null, casts the state, and invokes the field with freshly built event args. In this part of the class the fields run from bd for the Connection_Authenticate event to bn for TestCase_Move. The pairing holds only because the accessors and the completion method happen to use the same two letters.

This change is about names, not behaviour. With a name like bk, I can't tell by reading OnTestCase_RetrieveByFolderCompleted whether it raises the right event without going back to the accessor block. An accidental swap, such as a completion method raising a neighbour's delegate, would still compile whenever the two events share an args type. Several share the plain AsyncCompletedEventArgs, including Disconnect, TestCase_Update, TestCase_Delete and TestCase_Move. The compiler would miss that mistake and nothing would fail until runtime.

I'm choosing to name each field after its event with a lower-case first letter, giving connection_AuthenticateCompleted, system_GetWebServerUrlCompleted, testCase_UpdateCompleted and so on. This keeps the explicit accessors and the null-check-then-invoke shape exactly as they are. A more sweeping option would replace the accessors with field-like events so the compiler supplies the backing store. That would change the public surface more than I want for a readability fix, and it would touch the spots where the accessor comments on subscribing before the call starts. A minimal rename keeps the handler lists, the order in which handlers run and the event-args construction identical. C# is case-sensitive, so a field that differs from its event only in the case of its first letter does not clash with the event name.

The rename has to happen everywhere at once, or the build breaks. The field declarations live elsewhere in the class and need the same new names. The accessor blocks for all of these events have to switch to the new fields. The class is split across several partial files, and the other parts use the same scheme: bo and bp for TestCase_MoveStep and TestCase_DeleteStep, and cu through cy for the TestSet operations. Those parts should follow the same convention so the whole client reads consistently. I still need to check whether any code outside the client reads these fields directly. They are private, so that is unlikely outside the partial class, but reflection-based code would be the one thing a compile would not catch.

I must keep each completion method building the same args it builds today. Operations with a result, such as Connection_ConnectToProject and System_GetServerDateTime, pass e.Results into their typed args. Void operations such as Disconnect and TestCase_Delete pass only Error, Cancelled and UserState. The existing comments about dropped errors when no handler is subscribed still describe the behaviour and should stay.

A test should pin down that nothing moved. For each event, subscribe a handler and drive the matching completion path. Then check that exactly that handler fires, with the client as sender, the expected Error, Cancelled and UserState, and the result for the typed variants. Subscribing to one event must not fire any of the others, especially among the events that share AsyncCompletedEventArgs. Removing a handler must stop it from firing. With no subscriber, completion must return quietly without throwing.